The main window view model exposes licensing state under several inconsistent names, and code that reads it, including the usage and diagnostic data that reports the active company and activated modules, uses different accessors. I want one consistently named way to reach it, so callers stay readable and in step.

This code builds a comma-separated custom data string. It takes the active company from MainWindowViewModel.Instance.LicenseInfo.ActiveCompany, falling back to "No Active Company" when that is null. Later it loops over LicenseInfo.LicenseActivationStatus and appends the entries whose value is true. Other callers reach the same licensing object through different names, such as bge or LicenseManagerAccessor. The view model is consolidating on a single LicensingViewModel field with an internal LicenseManager property, so the old accessor here has to move with it. Otherwise this file stops compiling.

I am only switching both reads to Instance.LicenseManager. ActiveCompany and LicenseActivationStatus keep their names, so the null fallback, the filtering on pair.Value and the formatting stay as they are. The other callers, such as AutoDimension, the ToolBase license check and OnLicensesUpdated, already have the same rename. A test should confirm that the generated string still lists the company name, or the fallback, and only the activated modules.